When images are inserted from a folder into a table, every bitmap file appears twice. The table gets a duplicate cell for each .bmp. Other formats are inserted once. Each image should appear once, whatever its format, so that users don't have to delete the copies by hand.

The extension list `imgExtentions` is used to find image files in the chosen folder. It holds "bmp" twice, among "jpeg", "jpg", "png", "jfif" and "gif". The comment above it already states the consequence: with that pattern each bitmap is found twice and inserted twice into the table. The cause is the duplicate entry, so I'm taking out the second "bmp" and the comment that described the defect. I prefer that to making the file search return distinct paths. Distinct paths would only hide the bad list, and a clean list makes the intent plain.

"jpeg", "jpg" and "jfif" are separate extensions, not duplicates, so I leave them. I am also adding a `using` for `DocMaker.Modules.ImageHelper`, where `ImageCompressor` lives, so this module can later resize or compress images before inserting them. A test should check that a folder with one .bmp and one .png produces exactly two cells.